The firmware extraction routine in FirmwareHandler, and its hex-to-bytes helper, are hard to read and review. Their local variables have meaningless names such as numArray1, numArray2, entry1, entry2 and shA512. One name, numArray2, is used for two unrelated values in different scopes. Anyone changing or auditing this code first has to work out what each value is. Please give these locals names that say what they hold. Extraction must behave exactly as before: same output bytes, same hash comparison, and the same exceptions for malformed input.

Right now the extraction method gets metadata for the release and parses its BinaryHash hex string into bytes. It takes a slice of that as the value later passed as the second argument to aes.CreateDecryptor. It then opens the release's zip archive and looks up two entries: "metadata.json" and the requested fileName. It derives the first decryptor argument from the metadata entry. It then decrypts the binary entry through a CryptoStream. When fileName equals BinaryEntryName, it first hashes the decrypted stream and compares the result with the parsed BinaryHash. The trouble is that none of the locals tell the reader any of this. numArray1 is really the IV. numArray2 is first the parsed hash inside the try block and then, in a separate scope, the key. entry1 and entry2 are the metadata and binary entries, and shA512 has odd casing. The helper that converts hex to bytes also builds its result in a variable called numArray.

I'll rename only: numArray1 to iv, the parsed hash to binaryHash, the later numArray2 to key, entry1 and entry2 to metadataEntry and binaryEntry, shA512 to sha512, and the helper's array to bytes. Using two distinct names where numArray2 served two roles matters most, because the reuse makes it look as if one value flows into the other when it does not. I'm keeping the control flow, the using scopes and the try/catch exactly as they are.

The code invites other cleanups that I'm deliberately leaving alone. HexStringToByteArray runs twice on metadata.BinaryHash: once in the try block and again before the hash comparison. Reusing binaryHash would be tidier, but the first call sits in a scope with its own exception filter, so moving it would change the structure rather than just the names. The two streams called inputStream live in separate scopes and don't conflict, so I'll leave them and inputStream2 alone. The helper's length check against 128 and its loop bounds stay untouched.

Since this is a rename, the test should pin down that nothing observable moves. Extracting each known entry should give byte-identical output. The BinaryEntryName path should still run its hash comparison and take the same branch on match or mismatch. A malformed BinaryHash, whether the wrong length or bad hex, should still hit the ArgumentException/FormatException catch. The routine probably already has coverage that I can rerun unchanged. The compiler will also catch any reference I miss.